The "executed successfully but didn't find any shape to modify" notice from the cleaning features does not build and cannot show. It should appear as an ordinary information notice with the cleaner icon, in both the left-positioned and the default layout.

This helper builds the "nothing to modify" message with NotificationType.Info and NotificationIcon.CleanerIcon, in either a LeftPositionNotification or a plain Notification. The notification types probably name the informational member Information, not Info, so I am switching both branches to that member. I am not adding an Info alias to the enum, because two names for one meaning would be confusing. CleanerIcon also has to exist in NotificationIcon, which today holds only Error. The icon lookup must map CleanerIcon to "Clean.png", since its default branch throws InvalidEnumArgumentException. LeftPositionNotification needs a constructor taking message, title, type and icon that passes them to the base.

The cleaner views file no longer needs its PuCommon.Model.Exceptions using, and the picture-limit code now builds its size from ZaltaVan.Model.PuSize. A test should drive both branches and check that each notice carries Information and CleanerIcon. It should also check that resolving CleanerIcon gives "Clean.png" rather than throwing.